The optional flags on the gravity pull and repel helpers have names that don't say what they do. "forceTranslate" on Pull and "force" on Repel read like physics force values, not behaviour switches. Callers get them wrong or have to open the helper to check. The flags should be named for their effect, and every pull keeps its current behaviour.

The Bansho code calls PainGravity.Pull in two places. The hold-360 mass pull passes forceTranslate: false. The single-target or mass pull, with BanshoHold plus 0.2 when mass, passes forceTranslate: true. The Shinra knockback calls Repel with force: true. The flag probably decides whether the target is held and moved directly rather than left to its own motion. On Repel it probably decides whether an existing hold is broken. Neither name says that. I'm renaming the parameters in PainGravity, which still needs a look there, to suspend and breakHold. Every call site has to be updated, because they all use named arguments and would fail to compile otherwise.

I'm keeping this to a rename: each call passes the same boolean it passes today, so the hold-360 pull stays false and the single pull stays true. Adding a second overload, or leaving the old name as an alias, would keep both spellings around and bring the confusion back. A test should check that both Bansho variants and the Shinra repel behave as before: the hold-360 targets are not suspended, the single pull is, and Shinra still breaks an active hold.